The smart-tools screen no longer builds because it still uses the old member names of the `SmartToolConfigurations` enum. It has to use the current names so that the preproduction and integration choices still select the right configuration. The `IsPP` and `IsInt` indicators must also still light correctly.

Right now `SetPPAndCheck` and `SetIntAndCheck` pass `SmartToolConfigurations.PP` and `SmartToolConfigurations.INT` to `SetConfiguration`. `SetSmartToolsInfos` compares the incoming config against those same two members to set `IsPP` and `IsInt`. The enum's members now appear to be lowercase, probably `preprod` and `int`. The same kind of realignment is happening to `Laser`, `DaliLocation`, `ApplicationKey` and `CalibrationResult`, so these references have to follow. The `int` member collides with a C# keyword, so it has to be written as `@int`. Renaming it to something else would break the alignment the rename is after.

The behaviour must stay as it is. Preprod sets only `IsPP`, int sets only `IsInt`, and any other configuration leaves both false, which is what the existing comment already says. A test should pin down that truth table for `SetSmartToolsInfos`. It should also confirm that each command passes the matching member to `SetConfiguration`. Any other uses of the old names across the project, including persisted or serialized values, still need a look.